In the section-rendering loop, the variable that records the last company heading seen is called lastEvtCode. That name suggests an event code, so anyone reading the indent rule for employee and vendor blocks gets misled. The name should say what the variable holds, and rendering must not change.

The loop walks the keys in alist and uses lastEvtCode to remember the most recent key whose upper-cased text contains "COMPANY". When a key containing "EMPLOYEE" or "VENDOR" turns up after a company has been seen, usetab becomes true. When a company key turns up, lastEvtCode is set to that key and usetab goes back to false. The comment already describes this in terms of company headings, and nothing about event codes is involved. Only the name is wrong. I'll rename it to lastCompany. That is a pure rename: it keeps the null-check gating, where the variable starts as null and indent is suppressed until a company is seen.

There is related work going on, the tableName rename and casesenstive becoming ignorecase, so this fits as a naming cleanup with no behaviour change. I need to update the declaration, the null test and the assignment together. Nothing else should reference the variable, because it is a local. A regression check should confirm three things: employee and vendor blocks before any company stay unindented, those after a company heading get indented, and a later company key clears the indent.